The example program looks up an order's picking lists and refund count, but it never ships anything. Its users cannot see how shipping is done. The example should go on to ship the picking lists it just showed and print the outcome, so that it covers the library's delivery step too.

Today Program takes a RetailOrderID, uses the delivery object to read the picking lists for that order, prints each row's SortingID, KSCustomer_ID and GoodsWeight, prints the result of GetRefundInfo, and returns 0. It stops there. AddDelivery, which turns picking lists into deliveries, is never called from the example. I want one more line that passes the same sortings.DataSet to delivery.AddDelivery with "admin" as the operator and prints the string it returns. The new tests call it the same way and expect "OK" on success. Reusing the DataSet already loaded keeps the example short and matches how a caller would use it.

I also need to update the summary comment so it says the example ships the picking lists. Running the example now writes to the database, so whoever runs it should know that. I leave the result unchecked and print it as it is, which keeps the example simple. The return code stays 0 either way.